Filtering couriers with a LIKE or NOT LIKE operator fails: the column name and the operator run together in the generated WHERE clause, so the query breaks. Users need every allowed operator to work, not only the symbolic ones, and the other modules' filters must behave the same way.

When the courier list is filtered, each condition is written as "t1.{0}{1}@{2}{0}" with no spaces. Symbolic operators such as "=" or ">=" still give valid SQL this way. The operator check, however, also accepts LIKE and NOT LIKE. It allows optional surrounding whitespace but does not require it. So an operator passed as plain "LIKE" glues onto the column name and produces a token like t1.NazwaLIKE@0Nazwa, which the server cannot parse.

I could trim and re-pad the operator after validation. The simpler fix is to put a space on each side of the operator in the format string. An operator that already carries spaces then only gets extra whitespace, which SQL ignores. The parameter name passed to AddWithValue stays as it is, so binding keeps working. The same concatenation in the settings groups, packages and shipments builders needs the same spacing, and their example comments should match. A test should check that LIKE, NOT LIKE and "=" filters produce the spaced text and execute against a real connection.